The address-proximity check calls MapToIPv6 on the display's address twice: once to get the bytes and once to decide whether it is an IPv4 address. It should map once and reuse the result, and keep the same verdicts for loopback, IPv4 /24-or-adjacent, and IPv6 /64 comparisons.

Right now the method maps displaySeenIp to IPv6 to get its bytes. Then it maps it again to read IsIPv4MappedToIPv6 for v4. That is redundant work, and it splits two facts about the same value across two separate expressions. I'll map once into a local, read v4 and the display bytes from that local, and leave the remote mapping and the comparison unchanged. The slice lengths of 14 or 8 bytes and the check that byte 14 differs by at most 1 stay exactly as they are. So 192.168.0.x against 192.168.1.x still passes, and IPv6 still compares the first 8 bytes.

The behavior should not move at all, so the tests should pin the existing verdicts. An IPv4 pair in the same /24 passes, a pair in the adjacent /24 passes, and a pair two blocks apart fails. An IPv6 pair sharing a /64 passes, and one that doesn't fails. Loopback on either side still returns true early, before any mapping happens.